Two of the 7.0 tests in the ipra test class paste the same block of dictionary seed SQL word for word. Each one inserts an ОИВ row, a disability group, a status and a section type, all with id 9501, before the IPRA rows that point at them. Because the block is copied, changing those reference rows means editing every copy and keeping them in step. I want these dictionary rows defined once and reused by both tests. The data each test seeds and what the tests check must not change.

Right now both 7.0 tests build their seed SQL inline. The one using `top` and `low` executors and the one using `exec` and `other` each start their `app.Sql` call with the same four inserts: `DicOiv` with `name`, and `DicDisabilityGroups`, `DicStatuses` and `DicSectionTypes` with `value`, all id 9501 and all `ON CONFLICT (id) DO NOTHING`. After those come the test's own rows: `DicRehabEventTypes`, `Persons`, `IPRA` and the rest. The IPRA rows reference the dictionary ids through columns such as `oiv`, which is why the dictionaries have to be seeded first.

The problem is plain duplication. The four statements are shared reference data, but each test owns a private copy. A fifth dictionary, a renamed column, or a changed id would have to be edited in both places, and if one copy is missed the tests start seeding different worlds without any signal.

I'll lift the four inserts into a class-level `const string`, with a comment saying these are the dictionaries the 7.0 IPRA rows reference. I'll put it next to the other small helpers near `Rows`. Each test then passes the constant concatenated with its own interpolated block to `app.Sql`. I could have made a helper method that runs the dictionary SQL separately, but that means two `app.Sql` calls per test. Keeping a single string preserves today's behaviour exactly: one batch, in the same order. The text has no interpolation, so a verbatim const works. Prepending it to the `$@"..."` string is fine because a const concatenated with an interpolated string is just a runtime string. The leading newline and indentation in the constant don't matter to SQL.

There are two edge cases. First, the `ON CONFLICT DO NOTHING` clauses have to stay, because both tests may run against the same database and the second run would otherwise hit a duplicate id 9501. Second, the join between the constant and each test's block: the constant ends in a semicolon and the test block begins with a newline, so the statements stay separated. In the test's own part, the `DicRehabEventTypes` insert differs between the two tests: one uses id 9507 with no conflict clause, the other uses 9501 and 9502 with `ON CONFLICT`. That part stays per-test and untouched. Nothing outside this class needs to change.

No new test is needed, because this is a pure refactor. The existing pair of tests is the check. They should still seed the same rows and assert the same page output and row counts. Both passing in one run, in either order, confirms the shared constant is idempotent and that the IPRA foreign keys still resolve.